When Delete From Array has no index wired and the requested length is larger than the dimension, the start index is computed below zero and the result is wrong. It should instead delete the entire dimension, as the later length clamp intends.

In the branch where the index must be derived, the generator subtracts deleteLength from a value on the stack, probably the original dimension length, and stores the result in deleteIndex. It then branches to positionWithinRange only when originalLength is 0. For a non-empty dimension it continues with whatever index the subtraction gave. When deleteLength exceeds the dimension, that index is negative. The later length clamp probably cannot recover from a negative start, so the deletion goes wrong.

I will raise deleteIndex to 0 right after it is stored. The check loads the index, compares it against 0 with a typed Bge_S through EmitTypedOp using deleteIndex.GetStackType(), and stores 0 when the index is smaller. This is a signed comparison, which is what I want. Clamping the length before the subtraction is another option, but the code already clamps the length further down, so adjusting only the index keeps the change local. An index of exactly 0 passes through unchanged. An empty dimension still takes the no-op branch. Tests should cover a length greater than the size with no index wired, which should delete everything. They should also cover a length equal to the size, a length smaller than the size (only the tail is deleted), and an empty array. Other dimension paths probably need a look for the same issue.